The home screen's IPL contest controls (join, info, terms, and last week's winner) don't get wired up when the menu is built, unlike the other home buttons. Players can't use the contest features from the home screen. These four buttons should be hooked up the same way.

The setup code finds the canvas popups, including the IPL contest week-end popup, and the mode panels. It then loops over a fixed array of home button names such as "spBtnStory", "Store", "ContestMenuBtn" and "spBtnBowlStore", calling ButtonNamed on home.transform for each. The IPL contest buttons "IPLContestJoin", "IPLContestInfo", "IPLContestTerms" and "IPLContestLastWeekWinner" are not in that array, so whatever ButtonNamed does for the others, probably binding a click handler or registering the button, never happens for them.

The fix is to append those four names to the existing array. I prefer that over separate calls or a second loop, because it keeps one registration path and every home button gets identical treatment. I still need to check that the children exist under home.transform with exactly these names, and see how ButtonNamed behaves when a name is missing. I also need to confirm that whatever dispatches by button name handles these four. A test should build the menu and assert that each of the four buttons ends up wired.